Equipment description data built from an XML node and its owning EquipmentConfig never records that config as its parent. As a result, the step-based getters fail for objects made this way. They should work no matter which constructor created the object.

The `EquipmentDesData(BXmlNode node, EquipmentConfig cf)` constructor reads the text IDs and `targetText` from the node. It also takes `maxLevel` from `cf.m_equipmentDataDeltasList.Count`, so it already has the owning config in hand. Even so, it leaves the public `parent` field unset. Its doc comment admits the problem: the step-based getters only work on an instance built by the other constructor. Any code that loads descriptions through this path and then asks for step values probably hits a null `parent`. The fix is to assign `parent = cf` next to the `maxLevel` line, and I need to update the comment so it no longer warns callers away.

I prefer this to routing callers through the other constructor or patching `parent` after construction. The config is already a required argument here, so the object should be complete when it comes out of the constructor. If `cf` were null, the existing `maxLevel` read would already fail, so this adds no new failure mode. A test should build an instance through this constructor and check two things: that `parent` is the given config, and that a step-based getter returns values from that config's deltas.